The controllers use cryptic local variable names such as `ies`, `evm`, `evl`, `xtj`, `MMlist` and `db1`. These make permission checks and menu-building code hard to read and review. Rename these locals to names that say what they hold. Behaviour must not change.

In the delete-permission check, the local `ies` holds the EntityDic for the entity's type. When there is a parent, it is the child dictionary entry found by joining EntityDics on ParentID and matching the parent's type and the entity's type. Otherwise it comes from getEntityDic. The method then reads its W string, returns false if W is null, and if W contains "DelAll" passes the dictionary to toWrite. The name `ies` says nothing about any of that, so I'm calling it `dic`, which matches the `dic` naming other controllers already use for a single EntityDic.

This is a pure rename. The query, the null check, the "DelAll" test and the toWrite call keep their exact form. I'm applying the same treatment across the other controllers: `sectionDics`/`platformMenu`, `childDics`, `bDic`/`cDic`, `idList`, `AvgDatalist`, `choices`, `rateItems`. I'll check each new name doesn't shadow a field, parameter or lambda variable in its scope, such as `db` or `entity`. No new test is needed. Existing permission and menu behaviour should pass unchanged, and a clean build confirms every use was renamed.